The struct that holds one substitution lookup record in the OpenType layout code is called `CultureInfoDTO`. The name suggests culture or localization data, but the struct holds two ushort fields read from contextual and chained substitution rules. One of them, `Recieved`, indexes the lookup list. The wrong name makes the GSUB shaping code hard to follow and review. The type should have a name that says it is a lookup record, used the same way everywhere in the assembly. Shaping behaviour must not change.

Today `CultureInfoDTO` is an internal struct with two ushort fields, `CloseText` and `Recieved`. The font reader fills it in three places: the context-rule parser, the chained-rule parser, and `ReadSubstLookupRecords`. Each one reads `CloseText` from the first ushort of a 4-byte record and `Recieved` from the second. The records end up in three places: `UserCast.JsonEncoded`, the `CurrentResult` array that `AddActionFor` allocates and `OnInlineType` fills, and the array passed to `CollapseText`. `EMoveMethod.SetAlgorithmId` and `AssertData` walk these arrays. They skip any record whose `Recieved` is not below the lookup list's `Count`, and then apply the referenced `TLookup`. `SetAlgorithmId` also stops once the depth passes `TLookupSubtable.EscalatePrompt`.

The data itself is correct. Only the type name is wrong: it describes something the struct has nothing to do with. Anyone reading `SetAlgorithmId(CultureInfoDTO[] RangeValidator, ...)` has to trace it back to the reader to learn these are lookup records. So I'll rename the struct to `TLookupRecord`, which fits the T-prefixed names around it like `TLookup`, `TLookupList` and `TGlyphRun`.

I considered a `using` alias or a thin wrapper type and rejected both. An alias keeps the misleading name in the declaration and adds a second name for the same thing. A wrapper class would change semantics. The reader writes `records[k].CloseText = ...` straight into a freshly allocated array, which only works because elements of a struct array start as default values and not null. The type must stay a struct with the same field layout, so a plain rename of the declaration and every use is the cleanest fix.

The field names `CloseText` and `Recieved` are also unclear, and `Recieved` is misspelled. Renaming them would be worthwhile too. I'll leave them alone this time so the change stays a pure type rename that is easy to verify. I may rename them separately later.

Every reference has to change. In this file that means the `JsonEncoded` field, the parameters of `SetAlgorithmId`, `AssertData` and `CollapseText`, the local `Posible` variables in both loops, the `CurrentResult` field with its allocation in `AddActionFor`, and the `OnInlineType` parameter. In the reader it means the two local arrays and the `Action<int, ...>` delegate type on `ReadSubstLookupRecords`, along with the `new` inside it. Since the struct is internal, the compiler will flag any use I miss. I still need to check that nothing looks up the type by name through reflection or serialization; I don't expect it to, but I haven't confirmed that yet.

There is no new behaviour to test. The existing shaping tests should pass as they are. The key things to pin down are that contextual and chained substitutions still produce the same glyphs, and that a record with an out-of-range lookup index is still skipped rather than throwing. If a font-based test already covers fonts with contextual substitutions, running it before and after the rename and comparing the glyph output is enough.